Several private names in the web crawler source describe something other than what they hold or do, which misleads anyone reading or changing the crawl code. A plain text fragment matched against link text is named as if it were an XPath. A list that is only de-duplicated is called sorted. A method that returns the page's base URI is named as if it set something. A link filter's name suggests it drops HTML pages. A generic node list is called an image list. Please rename these so each name matches its real meaning, with no change in crawl behaviour.

The crawler works as intended, but several names point the reader the wrong way. YouTubeVideoXPath holds the fragment "watch?", and its own summary says a link counts as a YouTube video when its text contains that fragment. The fragment is used with a Contains check on the link string, not as an XPath query, and the nearby constants such as XPathJs and XPathLink really are XPath expressions. That makes the mismatch stand out. I want a name that calls it a part of a link, so YouTubeVideoLinkPart.

In StartToCrawlContent the list built from _crawledPagesLBag is named sortedDistinctList. The only operation on it is Distinct with CrawledPageComparer. Ordering comes from the depth loop, which filters by CrawlDepth for each depth in turn, so the list itself is never sorted. One other option is to sort the list so the old name fits, but that adds work and does nothing for the depth-by-depth processing. I'll rename it distinctPages and leave the logic alone.

SetBaseUri builds a Uri and returns it. The caller then assigns the result to _base. The method sets nothing itself, so GetBaseUri fits. Likewise, inside GetFileList the collection from SelectNodes(xPath) is called imageList. The same helper is called with XPathJs and XPathLink, so the nodes are scripts and links as often as images. nodeList says what it is.

RemoveHtmlPages is the predicate passed to Where on fileLinks, so it keeps the links for which it returns true. The name suggests that HTML pages are the target. From the body I expect the real test is whether the link is an HTTP link. Before settling on RemoveNonHttpLinks I'll re-read the body to make sure that is what it checks. I'll keep the "Remove" prefix so it matches its sibling predicate, which also sits in a Where clause despite the verb. Making every predicate read as "Keep…" or "Is…" would be cleaner. It would also touch more code than this cleanup needs, so I'll leave it for another time.

All of these are private members or locals. The compiler should catch any use I miss, since every reference to an old name stops building. Still, I want to look for any reflection or string-based use of these method names in the project, and for comments or log messages that quote them. The six comments near the renamed items describe behaviour, not names, so they stay correct. The constant's value "watch?" stays exactly the same, as do the Distinct comparer, the parallelism options and the harmful-link regex filter.

No behaviour changes, so no new test is strictly needed. The existing tests should pass without edits. If coverage is thin, a useful check pins down what the renamed pieces do. A link containing "watch?" is treated as a YouTube video and one without it is not. Duplicate URIs that differ only in case are crawled once. Relative file links resolve against a page's <base href> when present, and against the start URI otherwise. Script and stylesheet links, not just images, come back from the generic node lookup.